The NotificationHub constructor in the Windows Azure Messaging binding exposes its three parameters as p0, p1 and p2. Callers can't tell from IntelliSense or the signature which string is the hub path and which is the connection string. Mixing them up compiles fine and only fails at runtime. C# named arguments are also unusable with these names. The constructor should expose meaningful parameter names, notificationHubPath, connectionString and context, so the API documents itself. Its behaviour and JNI signature must stay exactly the same.

Today the constructor takes (string p0, string p1, Context p2). It converts the two strings to native Java strings with JNIEnv.NewString and packs them, together with the context handle, into a three-element JniArgumentValue array. It then creates the instance through StartCreateInstance and FinishCreateInstance using the "(Ljava/lang/String;Ljava/lang/String;Landroid/content/Context;)V" signature. Finally it deletes the local refs and keeps p2 alive. The names p0 through p2 carry no meaning. The metadata XPath comment identifies the Java overload only by parameter types, which suggests the Java parameter names were never available to the generator.

A cleaner fix would be a parameter-name mapping in the binding metadata, so regenerating the binding keeps the names. I'm asked to touch only this file, though, so I rename directly in the C# source. Whoever regenerates the binding should probably check whether a metadata rule is needed to keep these names. I rename consistently throughout the body: the native locals become native_notificationHubPath and native_connectionString, and the null check and GC.KeepAlive use context. The order stays path first, then connection string, matching the Java constructor. The null handling for context is unchanged.

The JNI signature string, the Register attribute, the argument order and the cleanup in finally all stay untouched. That keeps binary and JNI compatibility, because C# parameter names are not part of the method's identity. Any existing code that already calls with named arguments p0:, p1: or p2: would stop compiling, and that is the only breaking edge. A test should construct a NotificationHub using the named arguments notificationHubPath:, connectionString: and context:. It should also confirm, for example through reflection, that the constructor's parameter names are exactly these.